When loading more videos in the feed fails, for example on a network error, the next scroll skips a whole page, so those videos never show up. A failed attempt should leave the position alone, and the retry should fetch the same page again. Separately, push registration should not crash when the service returns nothing and no endpoint can be stored.

Today `LoadMoreVideos` does `start += limit` before it awaits `LoadVideos(start, limit)`. The offset therefore moves forward whether or not the page arrives. If `baseModel?.Data` comes back null, the field has already moved. The next execution then adds `limit` again and asks for the page after the one that was lost. The doc comment also says the offset moves before loading, which is the behaviour I want to change. My approach is to request `start + limit` without touching the field. Inside `LoadVideos`, I write `this.start = start` only within the `baseModel?.Data != null` branch, so the offset commits only when data actually arrives. Rolling back in a catch after the await would be an alternative, but it would miss the case where no exception is thrown and `Data` is simply null. The first page also goes through the same branch, so a start of 0 simply stays 0. The `shouldLoadMore && !IsBusy` guard stays as it is.

In push registration, `temp` can itself be null when the processed call yields nothing. `temp.Data` would then throw, so the check should be `temp?.Data`. A test should make one page load fail and then let it succeed. It should check that both calls ask for start 20 and that the call after that asks for 40. A second test should check that a null registration response does not throw.